The local variable names in the car and track scanning code no longer match what they hold. In getChecked, the loop index over the GT, NGT and 24H class nodes is called modelcount, the model name is kept in teamname, and the team node text is kept in classname. In getTracks, location and track folders sit in variables called teams, teams2 and teamPath. This makes the Teams\class\model\team\car layout hard to follow and invites mistakes when editing the path building. The names should describe the data they hold, and behaviour should stay exactly the same.

At startup, installDir comes from the registry, and then getAllCars and addNodes2 fill the car tree from GameData\Teams. Later, getChecked walks that tree to build the paths of the checked cars. It loops over the three fixed class nodes, GT, NGT and 24H, and takes the text of each node by stripping the ten-character "TreeNode: " prefix. From these it builds installDir\GameData\Teams\<class>\<model>\<team>\<car>. The code works, but the names give the wrong meaning. The class index is called modelcount. The model name sits in teamname and its folder in teamPath. The team node's text sits in classname. The comment even has to warn that "only the teamname taken from the model node is used here". The names are what make this code hard to follow, so that is where I should fix it.

fillKlass and fillKlass2 have the same problem on a smaller scale. The team and model instances are called teamname and modelname, and the list of models is called klasse. In fillKlass2, the inner loop over team folders is indexed by classcount. getTracks reuses teams, teams2, teams3, filename and teamPath for location and track folders. getCarDirs calls its generic path parameter instDir and its result teams2. Each of these names points the reader to the wrong level of the folder layout.

I'll rename each variable after the thing it holds, and nothing more. In getChecked that means classcount, modelname, modelPath, teamname and teamindex, with checkedCars as the result. In the fill methods it means team, model and models, and teamcount for the inner loop. In getTracks it means locationsPath, locations, locationDirs, location, trackDirs, trackName and tracks. In getCarDirs it means path, subdirs, name and names. In the constructor, gtPath becomes teamsPath, since it points at the whole Teams folder and not just GT. Naming a local team of type team, or model of type model, is legal in C#, and at the spots I touch member access still resolves the same way: model.teams, team.cars and the new model(...) calls. I have to check that these locals never shadow a static call on those types inside the same methods. From the method bodies, they don't.

I'm keeping the structure as it is. Collapsing the repeated treeView1.Nodes[0].Nodes[...] chains into a local node, replacing Substring(10) with TreeNode.Text, or deduplicating fillKlass and fillKlass2 would all be reasonable. But each of them changes behaviour or widens what has to be reviewed. The Substring approach depends on the ToString format, so swapping it for Text is a separate decision. The same goes for the debug output, which still prints "streng = " unchanged.

There are edge cases where I must keep behaviour exactly the same. First, the ordering check that maps index 1 to NGT and 2 to 24H. Second, the rule that a location with no subfolder other than "Comments" is listed under its own name. Third, the "shared" skip. Fourth, the rule that a later duplicate car file name overwrites the earlier one in carList. Fifth, the empty-list returns when a folder is missing. The lines that carry these only change variable names, so the conditions and literals must stay character for character. The existing comments should be reworded only where they refer to the old names, such as changing "teamname" to "model name".

Every name I change is local or a parameter, so no callers need updating. A quick search should still confirm nothing reflects on parameter names. A test should fix the observable output against a sample GameData tree. getChecked should return the same model\team\car paths for each class. getTracks should give the same list, including the Comments and shared handling. fillKlass2 should produce the same hashtable, including the overwrite for duplicate names.